The admin product pages under /Home1 accept form posts that create, edit or delete products and electronics items without checking that the post came from a form the site itself rendered. Any request carrying the admin's session cookie is acted on. These actions should reject posts that lack the hidden request verification token the admin pages render, so that only submissions from the site's own forms change the catalogue. The admin end-to-end test should prove that a tokenless edit leaves product data unchanged while normal token-carrying posts keep working.

Today the admin test logs in, then posts to /Home1 with a multipart body to upload a product, posts to /Home1/Delete/{id}, /Home1/Edit and /Home1/EditForElectro with plain name/value pairs, and none of those bodies carry any token. The controller's POST actions (Index, DeleteConfirmed, Edit, IndexForElectro, EditForElectro, DeleteConfirmedForElectro) are marked only with HttpPost, so an authenticated session is all they need. Once those actions validate the request verification token, every post to /Home1 in this test fails unless it includes one.

I am going to put ValidateAntiForgeryToken on each of the six POST actions individually, not register it as a global filter. A global filter would also cover the login post and other controllers whose views I have not checked for the hidden field, and it would pull in the unrelated client controller. The per-action attribute keeps the change to exactly the catalogue-mutating endpoints. I also considered checking the Referer or Origin header, but the framework's token pairs a form value with a cookie value, and the views probably already emit it through Html.AntiForgeryToken. I still need to confirm that every form on the /Home1 pages renders it, including the electro edit and delete views.

For the test, I read the token once from the /Home1 page with a regex on the standard hidden input markup, name then type then value. The form token is not tied to one action, only to the session's cookie token, so the same value can be reused for every later post in this browser session. In the multipart bodies it has to go in as an ordinary string part named __RequestVerificationToken. The framework reads Request.Form, which includes multipart fields, so the upload and re-create posts just get one more part. For Delete and the two Edit posts it is one more name/value pair.

The rejected-upload check needs particular care. The .aspx upload must now carry the token. Without it, the request would fail token validation before the extension check runs, and the "Only a new .jpg" assertion would stop proving that the file-type guard works. With the token, the assertion and the check that page.aspx was not written to Content/files still test what they are meant to test.

The new negative case posts to /Home1/Edit with no token, trying to rename product 1 and set its price to 1. A successful Edit redirects, so I assert the status is not a redirect. A rejection probably surfaces as an error response, and I would rather not depend on which one. I also assert straight from the ShopC database that product 1's price is still 35. That database check is the real proof, because it shows nothing was saved whatever the response was. It has to run before the later EditForElectro post, although that targets the Electroes table and not Products.

The electro create and delete actions get the attribute too, but this test does not exercise them. If their views lack the hidden field they will break in the browser, which is why I need to look at those forms before finishing.